Billboard objects that should turn to face the player's view stay still or face the wrong way. This is most visible in the scene cameras set up from code and in headless or test runs. They need to track the active scene camera reliably so sprites read correctly as the view moves between zones.

The scene setup creates one "Main Camera" object plus a row of per-zone cameras ("cam1" through "cam11", with 5a and 5b). Each zone camera gets a Unity Camera component, but none is tagged. The billboard script, LookAtCameraBehaviour, reads Camera.current, which Unity only sets while a camera is rendering. During Update it is usually null or arbitrary, so the LookAt is skipped or aims at the wrong camera.

I am switching the billboard to Camera.main. That resolves through the "MainCamera" tag, so the zone cameras built in code have to carry that tag. I set it in the same loop that adds the Camera component. Camera.main returns the first enabled camera with that tag. This probably depends on CamControle leaving only the current zone's camera enabled, which I still need to check. A test should build the scene, move into a zone, and assert that a billboard's yaw points at that zone camera's x and z.